Two update paths for cloud data have no test coverage. The first is a newer model list arriving when the stored list already holds more than one model. Afterwards the stored "previous version" must be the list's prior version. It must not be shifted once per model and end up equal to the new version. The second is a newer monitor document arriving for a drive. Its categories must replace the old ones, not pile up next to them, so the drive still lists its monitor category once. I want regression tests that pin both outcomes.

Both flows already exist in the production code. For a model list, a `DbCloud2LocalModelList` is started, filled by `XmlParser.ModelListRegister` from `XmlParser.ModelListParse`, and finished. The stored version and previous version can then be read with `GetVersion` and `GetPreVersion`. For monitors, a `BaseDbCloud2LocalDocument` is tied to a drive through `SetMasterInverterManagerSrgKey`. It is filled by `XmlParser.MonitorRegister` and finished with the drive's `InverterId`. `DocumentModel.GetDocumentParameterMonitorCategoryList` then returns what the UI shows. I am not changing any of that code here. The goal is to lock its behaviour in place.

The failure I want to guard against in the model list is easy to introduce. If the "move current version to previous version" step runs inside the per-model loop, a list with one model looks fine. With two models, the second move copies the already-updated version into the previous slot. So the test must register a list that holds two distinct models. I use two series and ptypes so they really are separate rows. I register it first at version 5 and then at version 6, and expect the pair (6, 5). A single-model fixture would not catch the bug. If the pre-version turned out to be 6, the shift happened twice.

For monitors, the risk is that a re-import adds category rows beside the earlier ones instead of replacing them. The drive would then list "U" twice. The test imports the same model list and monitor document twice. The first pass uses minor version 0 and the second uses minor 1. The model list's monitor entry carries the same minor value as the document header, so the second document really is newer and matches the list. After each model list import I look the drive up again by `Title == "TSTDRV"`. I do this because the `SrgKey` or `InverterId` may change when the list is re-registered, though that still needs a look. I then assert that the category ids are exactly "U", which also checks the order and the count.

I keep these as end-to-end tests through `AppHarness.Start()` and `WaitFor("D0501")`, like the rest of this class. I could set database rows directly, but that would skip the parser and the register step, and the bug would most likely sit in the register step. Waiting for D0501 makes sure the database is set up before either test writes to it.

The fixtures are small XML strings filled in with `string.Format`. Doubling the braces is not needed, because only `{0}` appears. The monitor document has just enough to parse: one category, one subcategory and one monitor with a control mode, unit and address. The test only looks at categories, so I keep it that minimal. Each register call is wrapped in `Assert.True`, so a parse or register failure shows up at that point and not later as a confusing mismatch.

What the tests pin down, then, is that after two successive imports the previous version is the prior list's version for a list that holds two models. They also pin that a newer monitor document leaves exactly one copy of its categories for the drive. No other files need changes.